In the chat view, the start-call button does not always reflect whether a call can be started. It can stay enabled or disabled after a call begins or ends, or after the participant list loads. Separately, if loading an older page of messages or jumping to a date fails, the chat stops loading history for the rest of the session. Both should recover on their own so users can keep calling and browsing.

Two pieces of the view model have stale state. The paging handlers set the isGettingNextPage guard to true, await the chat service, and only clear the guard afterwards. If GetPreviousPageOfChatMessagesForChatAsync or GetChatMessagesForChatAsync throws, or the RaiseInfo call for GoToMessageDate throws, the guard stays true. After that, every later request is silently skipped. Wrapping the awaited work in try/finally clears the guard on every path. I am not adding a catch here, so errors still surface wherever they surface today; the change only keeps paging usable afterwards.

The start-call button is bound to StartCallCommand, whose CanExecute probably depends on IsCallActive and on the participants. The toolkit only re-queries CanExecute when it is told to. So I add NotifyCanExecuteChangedFor(nameof(StartCallCommand)) on _isCallActive, which makes any change to the call state refresh the command. The participants-related state is set in the method that fills in sender display names from ChatParticipants, and it is not an observable property I can annotate. So I call StartCallCommand.NotifyCanExecuteChanged() at the end of that method. I still need to confirm that the CanExecute really reads from those participants. Raising the notification an extra time costs nothing.

Tests should cover three cases. First, after the service throws once, a second page request still reaches the service. Second, toggling IsCallActive raises CanExecuteChanged on StartCallCommand. Third, once participants are loaded, CanExecute reflects them without any other property changing.